The project does not build: when bookmarks are copied by drag and drop, the status code refers to a favorite status that does not exist. Code that is being brought in also needs a neutral value for operation results and statuses, a system folder type, and a three-way status. Existing stored numeric values must stay the same.

The drag-drop handler marks copied nodes with FavStatus.AddNew, but FavStatus only defines Read, Unread, New, Recent, Reset, Visit, Move, Copy and Remove. A Copy member already exists for exactly this case, so I will point the handler at FavStatus.Copy rather than add another near-duplicate member. Other new or changed code probably needs a "nothing happened" value. For FavResult I append None after Error, so Busy, Success and Error keep their numbers. For FavStatus I make None an alias of Read. It therefore shares value 0 with Read and cannot be told apart from it, and a default-initialised status reads as both. Callers that switch on the status need a look, because a case for None would clash with Read.

I add FavType.System as 18, directly after OPML at 17, so every existing number is kept. Probably types are persisted by number. BookmarkType is a separate enum and stays as it is. NCT_STATUS, with OTHER, UNDEFINED and NEXT, is new, and I still need to check where it is used. A test should pin down three things: a copy drop sets Copy and a move drop sets Move; the existing FavType and FavResult members keep their numbers; and FavStatus.None equals Read.